The method that builds the start-signal-generation command uses a running write position into the command buffer that is called `one`. That name says nothing about its purpose and reads like a constant, even though it advances through the buffer and is then passed to the executor as the command length. This is one of several places in the codebase with misleading local names. The wanted outcome is a name that says what the variable is, with identical bytes sent to the device, so the packing is easy to review.

The method allocates `cmd` sized for a command byte, a mask byte and one block per enabled channel. It writes the command and the mask from `GetChannelMask`, then starts a cursor at 1 + 1. For each enabled channel it writes a type byte and five 8-byte values: frequency, amplitude, offset, duty cycle and phase. After each write it advances the cursor. The final cursor value is passed to `PreProcessor.ExecuteCommand` as the size. So the variable is a write offset and also the final length. The name `one` hides both meanings, which is why a reader pauses over `cmd[one]`.

I'm renaming it to `offset`. That matches what it is while the buffer is filled, and "offset reached" is a fair reading of the length handed to the executor. I considered a separate `length` variable or computing the size from the allocation. I rejected both because this is a rename only, and adding logic would change what a reviewer has to check. I keep the `uint` type, the 1 + 1 start and the per-field increments exactly as they are. One name to check: `signalOffset[i]` is already in scope. `offset` differs from it and only sits beside it, so there is no shadowing.

Nothing outside this method refers to the local, so no other code needs to change. A test should capture the bytes and size passed to `ExecuteCommand` for a couple of channel masks, and check they are unchanged.